The example program's `edit` command can only show a toy `Point` struct that the example defines for itself. It never touches a struct from the real Maestro UI plug-ins, so it doesn't show how a host actually edits their structs in a PropertyGrid and the ObjectEditor. What's wanted is for `edit` to take a plug-in name (bluetooth, umtsdownlink, wlan or lteuplink) and show a struct from that plug-in. This lets someone try the editor against what the plug-ins really ship.

Right now the example's `Program` declares a public `Point` struct. It has a frequency and an `afPt_DevicePortType_t` port, uses `ExpandableObjectConverter`, converts to and from text through `StructHelper`, and implements `ICloneable`. The `Editable` dictionary maps the single key "point" to it, and the `edit` command looks its argument up there. The four Maestro UI plug-ins (Bluetooth, UmtsDownlink, WLan, LteUplink) now exist, so this hand-made struct only copies what a plug-in defines. A demo of the grid and editor is more useful when it runs on the plug-ins' own types.

I'll delete `Point` and key `Editable` by plug-in name. Each plug-in gets one representative struct: `afPtBluetooth_DetectedBitPattern_t`, `afPtUmtsDownlink_SpectrumMaskPoint_t`, `afPtWLan_Complex_Polar_t` and `afPtLteUplink_AclrConfig_t`. I'll write them fully qualified, which keeps this file's usings unchanged. I could instead keep "point" next to the new entries. But a second, local definition of the same pattern would drift from the real one, and the common-library tests already cover that shape with their own sample structs. The doc comment on `Edit` has to change from "edit <struct>" to "edit [plug-in] [text]" and list the four names.

The rest of `Edit` still needs a look. It probably assumes each struct can be created from text and cloned, and the chosen plug-in structs have to support whatever it calls. If the optional text is left out, a default instance must still show correctly. The sibling `plugins` command covers the providers themselves. The new plug-in tests should pin down provider names, MinGUIVersion, the embedded definitions, and the enum display and legacy names. A quick check that each `Editable` entry round-trips through its text form would catch a struct that the editor can't handle.